Literal global constants whose expression contains quotes, backslashes or newlines produce generated C# that fails to compile, or that yields a different value. The string passed to the type converter should be embedded exactly as the user typed it, so that any literal value round-trips correctly.

For literal variables, the generator builds a member initializer that casts the result of `TypeDescriptor.GetConverter(typeof(T))?.ConvertFromString(...)`. The argument is produced by wrapping `variable.Expression` in hand-written quote characters. Nothing is escaped. A value containing a double quote ends the string early. A backslash starts an escape sequence the user never intended. A line break makes an unterminated string. Any of these either breaks compilation of the generated code or silently changes the constant.

I'll let Roslyn produce the literal with `SymbolDisplay.FormatLiteral(variable.Expression, true)`. Passing `true` makes it add the surrounding quotes and escape every character that needs it, and it covers more cases than a local Replace chain would. Since it adds the quotes, the hand-written ones have to go. The file probably needs a using for Microsoft.CodeAnalysis.CSharp if it lacks one. Only the C# path is touched here. Whether a VB path builds a similar string still needs a look.

A test should round-trip values containing a quote, a backslash, a newline and an empty string. For each, it should confirm that the generated code compiles and that the converter receives the exact original text.